The embattle selector screen reads the player's tactic scene count, the unlocked hero slots for each of the three tactics, and the player level through the old `GameData.UserAttributes` enum, cast to int. Other GUI screens are being moved to a single shared user-info index scheme, and this screen should follow. Otherwise it keeps depending on an attribute enum that is going away, and it could read the wrong fields. The wanted outcome is that the selector shows the same scenes, slot counts and level gate, all read through the common user-info indices.

Right now GUIEmbattleSelector reads all its user data with `GameData.UserInfo.getInt((int)GameData.UserAttributes.X)`. It reads AT_TACTIC_SCENES twice: once in the enter handler to set up the scene buttons, and once as the loop bound when it rebuilds the hero slot state from `GameData.Tactic.GetTacticInfo(i)`. It reads AT_TACTIC_UNLOCK_1/2/3 in RefreshSlotStatus, where each value plus one goes into `_HeroSlotNums`. It reads AT_LEVEL in the locked-slot handler and compares it against the "level" column of the "Limit_Tacitc" record. The rest of the GUI code is being moved to the `GDUserInfo.IDX_*` constants. GUIBagBase, GUIBuyLeaderShip, GUIResource, GUILeagueGold and others each used their own enum for the same fields. This screen is one of those.

I'll map the fields one to one. AT_TACTIC_SCENES becomes IDX_nTactic. The three unlock attributes become IDX_nTactic0Vice, IDX_nTactic1Vice and IDX_nTactic2Vice, and AT_LEVEL becomes IDX_level. I'm dropping the casts but keeping the call shapes as they are, with the same `getInt` and the same +1 offset on slot counts. I'm not adding a local wrapper or keeping a second enum, because a shared index set is exactly what the other screens are converging on. The +1 offset and the `<` comparison stay exactly as they are, so behaviour only changes if the new indices point at different data. I need to confirm that the "Vice" fields really hold the per-tactic unlock count. The name doesn't make that obvious, and a wrong mapping would quietly show the wrong number of hero slots.

After this, anything else that still references `GameData.UserAttributes` needs a look, and the enum can only be removed once nothing uses it. A test should set known values at IDX_nTactic, the three Vice indices and IDX_level. It should then check that the scene loop runs that many times, that `_HeroSlotNums` equals each value plus one, and that a level below the record's "level" opens message 9.